Inv_Invoice refers to a few helpers in a long-winded way: full namespace paths for the invoice validation checks, an explicit class prefix on the round-down helper, and a redundant type argument on the currency fallback. This is noisier than the other business classes. The references should read the same short way everywhere, and invoice behaviour must not change at all.

Today the invoice reaches its save-time checks through fully qualified names, melredor.Invoice.BValidation.AssertCheckAudit and AssertNoDuplicateInvoiceNoInInvTillTrans. It rounds the due amount with Utils.RoundDownToSetting and picks the currency with coalesceNonZero(Of Integer). Nothing is broken. The new Send on the warehouse transfer order and Process on the adjustment journal both call BValidation without a namespace, so I am bringing the invoice into line. The alternative is qualifying everything everywhere, which is more churn and harder to read. The type argument on coalesceNonZero is redundant because both arguments come from getConfigInt, which probably returns Integer, so inference should pick the same type. That still needs a check so the fallback stays Integer. The rule itself does not change: use the invoice default currency unless it is zero, otherwise the app default.

The real risk is name resolution. I need to confirm that the short BValidation inside this class binds to the invoice validator and not to some other BValidation reachable through imports. I also need to confirm that RoundDownToSetting without a prefix resolves, through an import or a module in scope, to the same helper and not to a different overload. A compile catches missing names but not a wrong binding. So tests should check three things: due is still rounded down when should_round_down holds and left as due_e under custom rounding; the audit assertion and the duplicate-invoice-number check still throw on bad data during save; and the currency falls back to the app default when the invoice default is zero.